Several methods in the transfer code use vague or misspelled local names, such as `instance` for the CloudInstance setting, `retriver`, `i`, and `upstreamIdString` for a share number. This makes the code harder to read and review. Rename them so each name says what the variable holds, without changing behaviour.

In `GetCloudInstanceAsync`, the setting fetched for section "Relativity.Core" and name "CloudInstance" sits in a local called `instance`. That reads as if it were a Relativity instance object, not the instance setting. I'll rename it to `cloudInstanceSetting`. The null check returns false, and the rule that only a value `bool.TryParse` accepts as true counts as cloud stays exactly as it is. Only the identifier changes, so callers see nothing different, and a null setting or a value like "yes" should still give false.

This is part of a wider cleanup. In the share-number parser, `upstreamIdString` becomes `shareNumberText`. The `retriver` loop variables become `retriever`. The throwaway `i` locals in `InstanceSettingService` go away in favour of returning the awaited result directly, and its hard-coded default arguments move to the `ClientConfiguration` defaults. Existing tests of the cloud flag with true, false, null and unparseable values should pass unchanged.